When serial numbers are turned on for receiving, a product that has no serial length rule still accepts an empty serial number: pressing OK with nothing typed goes through. An empty serial should be refused with a prompt to enter or scan one.

The constructor of frmEnterSerialNumber takes a dontAllEmpty argument but never stores it. The form's own field therefore probably keeps its default, so the check against an empty entry never fires. Only a product whose barcode length rule rejects a blank value is probably caught, by that rule. The fix is to assign the argument to the field in the constructor. I prefer that to adding a separate empty check inside the length-rule path, because the flag already says what the caller wants, and the length rule shouldn't be the thing that catches a blank.

The test turns AppSettingsRB.Serials on, opens PO 1001 and scans WID-100. It clicks OK on the serial dialog while it is still empty. The dialog ignores a click within half a second of opening, so the first handler waits before clicking. The test checks that the second dialog text is "Please enter or scan a serial number.", dismisses it, and enters S-0001. It then checks that S-0001 lands in the chSerials cell for WID-100.